The toggle handlers in SaveManagerUIHook that add or remove cars, upgrades and cups from the save have misleading parameter names. Each one receives a UI Toggle, but the parameters are named as if they were a car type, an upgrade type or a cup ID. Anyone reading or wiring these handlers could reasonably think they take identifiers rather than toggles. The names should say plainly that each handler receives the toggle itself, with no change in behaviour.

AddCar, AddUpgrade and AddCup each take a Toggle and act only when updateWithToggles is set. They check the toggle's isOn state and call the matching add or remove method on SaveManager.gameSave. They pass Main.ccLevel and the toggle's GameObject name, and AddCar also passes Main.playerEditingCar. The doc comment says the toggle's name is used as the car id. Yet the parameters are called carType, upgradeType and cupID, which makes the argument sound like the id when it is really the toggle the id is read from. That mismatch is the whole problem.

I am renaming the parameters to carToggle, upgradeToggle and cupToggle. They keep the same Toggle type, and every use inside each method gets the new name. The other option would be to change the signatures to take a string id directly. That would break the pattern where the Inspector passes the Toggle, and it would force callers to hand over the name separately. Only the local names should change.

Because these are public methods, I should check whether anything refers to them. Unity event bindings to these handlers are stored by method name and argument type, so renaming a parameter probably leaves them intact. Any C# callers that pass these arguments by name would need updating, so that still needs a quick look. A test should confirm that each handler still adds the entry when the toggle is on and removes it when it is off. It should also confirm that nothing happens when updateWithToggles is false.